Several local variable and handler names in the game scripts are vague or misleading. Examples are `colorStuff` in the unit spawning code, a health handler called `LungCapacityChanged`, and a pooled effect called `ghost`. Readers have to work out what these names refer to. The names should say plainly what each thing is, and gameplay behaviour must not change.

In UnitController, two spawn paths each fetch every AssignColor component on the new GameObject with GetComponents into a local array called `colorStuff`, then loop over it calling Assign(owner.PlayerIndex). The name says nothing about what the array holds. Each element is a component that assigns the owner's colour, so `colorAssigners` fits. I'm doing a pure rename in both places. Folding the duplicated loop into a helper would be tempting, but that reaches past naming, and this pass should stay mechanical and easy to review.

Other files get the same treatment. HealthDisplay's handler becomes HealthChanged, with its subscription updated so it still matches. EmitOnCollide's `ghost` becomes `effect`. In CaptureStructure, `playersInRange` becomes `playerCount`, since it is really PlayerInfluence.Count, and `owner` becomes `targetOwner`. Every one of these is a local or private name, so nothing outside its file should break. I still need to check that nothing else in the project refers to LungCapacityChanged. There is no behaviour to test beyond the project compiling and units still spawning in their owner's colours.